Model classes that hold lists compute their hash codes from the list reference rather than from the list's contents. Two instances that Equals considers equal can therefore hash differently, which breaks dictionaries, hash sets and deduplication. Hash codes should follow the list contents, as Equals does.

GetHashCode here starts at 41 and, for each non-null member, folds in that member's hash with a multiplier of 59. For Details and Servers it calls GetHashCode on the List itself. List<T> does not override that method, so the result is the list's reference hash. Equals compares list elements, so two equal objects with separate but identical lists will almost always hash differently. That violates the Equals/GetHashCode contract. The existing comment above Details already points this out.

The fix is to fold each element's hash into the running hash, in order, and use 0 for null elements. Order matters, which fits sequence-style equality. A null list still adds nothing, and an empty list now adds nothing either. That is a minor collision and does not break the contract. The same reference-hash pattern appears in many sibling model classes, covering Servers, SearchDomains, AddressRanges, TrustedcAs, Groups and Banks, so they all need the same treatment. Other reference-typed members such as AdditionalProperties probably deserve a look too. A test should build two equal instances whose lists are distinct objects with the same items, some of them null, and assert that the hashes match.